In the import loop, the local variable for each destination file is named `out_file`. That snake_case name stands out against the camelCase locals around it, such as `temporary`, `source` and `destination`. Renaming it to match the file's naming style would make the code easier to read, and import behaviour must not change.

The loop inside `JogarElbelix` goes through `Names`. For each entry it builds the destination path into `out_file` and skips the file if `Matches` already accepts it. Otherwise it copies the source into a GUID-named `.tmp` file and checks that copy with `Matches` again, throwing an `IOException` if the file changed. It then calls `File.Replace` when the target exists and `File.Move` when it does not, and the `finally` block deletes the temporary file. The only problem is the name. `out_file` breaks the camelCase style the nearby locals use, and "out" also suggests an `out` parameter. `targetFile` says what the path is.

This is purely a rename. The variable is declared inside the loop body and used only in the `Matches` check and the `Replace`/`Move` branch, so nothing outside the loop is touched. The comment about exact-hash matching stays as it is. No test needs to change, because the import behaviour is identical. Existing import tests, if there are any, should still pass unchanged.